Capturing a single process's audio through process loopback does not work reliably: the activation completion handler we pass to Windows is not marked as callable from any thread, so activation can fail or its callback may never reach us. Per-process capture needs to activate and complete dependably.

ProcessLoopbackCapture declares its own COM interop for the activation path, including the completion handler interface with ActivateCompleted and IActivateAudioInterfaceAsyncOperation. Windows expects the handler passed to the asynchronous activation to be agile, because the completion can arrive on an arbitrary thread. Our handler probably does not advertise that yet. NAudio has a declaration for this marker, but it is internal, so we cannot reference it. The simplest fix is to declare the marker interface ourselves next to the other ComImport interfaces, with the same GUID and IUnknown-based layout. It has no methods, so declaring it costs nothing.

Declaring the interface does not finish the job. The handler class still has to list it among the interfaces it implements, so that a QueryInterface for it succeeds. I should check that class later in the file. A test would have to confirm that activation completes and delivers samples, so it needs a real audio device and probably has to be run by hand.